Stat debuffs (DEBUFF_SUM, DEBUFF_PRODUCT, T_DEBUFF_SUM, T_DEBUFF_PRODUCT) are built by their own hit result path, which duplicates the stat-buff one. They should be created the same way as stat buffs. Talent debuffs must still come out as the talent debuff types, so BuffController keeps counting them among the talents' buffs.

HitResultBuffAbility picks the buff object from the hit data type. T_BUFF_SUM and T_BUFF_PRODUCT get the talent classes (BuffAbilityTalentSum/Product). Everything else falls through to BuffBase.GenerateBuff. Debuff data currently goes to its own hit result. I am making HitDataDebuffAbility inherit HitDataBuffAbility, so debuffs will land in this switch too. I will also rebase DebuffAbilityTalentSum/Product on the plain DebuffAbilitySum/Product, and they take the multiplier through the base constructor.

Plain DEBUFF_SUM and DEBUFF_PRODUCT can probably keep using the default branch, since GenerateBuff presumably already builds the plain debuffs; that still needs a look. The talent variants need their own cases. Without them they would fall through to GenerateBuff and come out as something other than DebuffAbilityTalentSum/Product. BuffController would then no longer count them as talent buffs. So I am adding two cases that mirror the T_BUFF ones and pass the multiplier along. I am also updating the summary so it covers lowering stats and names the debuff classes.

Tests should pin down four things. Each of the four debuff types yields the expected class. The talent ones are counted as talents. The multiplier scales FactorPct for the sum debuff and for the percent-based product debuff alike. The old debuff hit result class also needs checking for remaining references.